When the GUI shuts down, code that calls the "ignore future invokes and wait for the current one" helper cannot wait for it to finish. The call returns as soon as the flag is set, so teardown can race an in-flight blocking invoke. Callers need a way to wait until the wait completes.

Right now AllFutureGUIinvokesShouldBeIgnored_andWaitForCurrentOne is async void. It sets m_bGUIisClosing_ignoreFutureInvokes and then awaits a pool-thread wait. That wait lasts until no blocking SetControlProperty invoke is in flight, plus an extra second. Because the method returns void, the caller gets control back at the first await and has nothing to wait on, which defeats the "wait for current one" part of the name. An exception inside an async void method also goes to the synchronization context instead of to the caller. I am changing the return type to System.Threading.Tasks.Task and leaving the body as it is. Awaiting the task then ends only after the pool wait, and the flag is still set synchronously before the first await.

Existing callers still compile, because they can ignore the returned Task. Call sites probably need a look, though. A close handler that should really wait must await the task. One that calls .Wait() on the UI thread could deadlock if the continuation has to get back onto that thread, so I need to check how callers use it. A test should confirm two things: the flag is set as soon as the method returns, and the returned task does not complete while a blocking invoke is still running.